The battle character behaviour is missing its core per-character state. The code that works out attacks, counterattacks and hunt targeting has nothing to read or write. It needs the character's parameters, which side the character is on, its status effects, its index and the total damage it has dealt. It also needs links to the battle, player, ground and interface managers and a record of who attacked the character recently. Without these, the damage and ability logic cannot build.

The partial class CharaBehavior already routes damage through Attacked, which returns an effective damage value. The surrounding logic expects per-character fields that it has nowhere to hold: _param, _type, _charaStatus, _index, a damage total, and the manager references. The BattleParam side is gaining ability accessors such as GetAbilityList(list, type), and that overload fills a caller-supplied list. So I want a reusable _listSkillParameterListBuf here, which avoids allocating a new list on every lookup during combat. The attacker history is kept as a LinkedList of a small private cAttackedData type holding the attacker, a time and a JOB_TYPE. Old entries can probably be dropped from the front cheaply.

Five fields are internal so the other partial pieces and BattleParam can reach them. The managers stay private. _counterRate starts at 0.5f, which halves counterattack damage. The _isCounterAttack flag probably stops a counter from triggering another counter. The two hunt-target fields keep the current and previous target so the hunt ability can tell when the target has changed. cachedTransform simply returns transform. A test should check that counter damage uses the 0.5 rate and that attackVal builds up across hits.